When the assessment round is ended early with S, the aim point drawn afterwards is wrong: it reflects raw summed pointer positions rather than the mean aim over the balloons shown so far. It should show that mean, and no further balloon should appear.

While a balloon is up, TargetCreate_assessment adds each sampled pointer position into Gc_x and Gc_y for that balloon and increments Gc_count. In EndScript's end-of-round branch, after the leftover bullets are destroyed, nothing divides those sums by the counts. The aim point drawn later is therefore built from raw totals. I turn them into per-balloon means right there, before Complete_flag is set. I loop i from 0 up to arraycount and divide Gc_x[i] and Gc_y[i] by Gc_count[i], skipping the work when the arrays were never allocated. Doing it once here keeps the sampling code a plain accumulator.

Other pieces change alongside. The spawner must stop once Complete_flag is nonzero and close its writer. Target_Manager.distance_sum should be measured in world units.

A test should press S partway through the round and check three things. First, the round is complete. Second, no further balloon appears. Third, the drawn point matches the average of the sampled CSV positions.